In SoundManager, the flag in LoopSoundEffectFadeIn is called notFound but is set to true when a matching clip is found, so the logic reads backwards and is easy to misread. Start also has a redundant cast and temporary. Tidy both without changing behaviour.

In LoopSoundEffectFadeIn the boolean notFound begins false and becomes true once some audio source's clip equals _audioClip. The branch under !notFound then runs exactly when nothing matched: it starts the clip at volume 0 and returns true. The behaviour is correct, but the name says the opposite of what the flag means. Anyone reading the check, or later editing the fade-in path, could easily flip the meaning. Renaming it to found fits the assignment and turns the condition into the plain !found. I'm keeping the loop as it is, including the rule that the last matching source wins, as the comment says.

In Start, AddComponent<AudioSource>() already returns an AudioSource, so the explicit cast and the local variable add nothing. Assigning the result straight into audioSources[i] does the same thing. Neither edit should change behaviour. A test could confirm that an unplayed clip still goes through the PlaySoundEffect path at volume 0 and returns true.